The entity classes in the asiakashallinta namespace still fetch their default table through ServiceLocator.annaTaulu and still pass every property assignment through DocumentHelper.NullSafeSetter. Those lookups and helpers now belong to SessionManager and AppHelpers, and entity code should use them. This class, a direct-compensation record with fields such as Suorakorvaus_id, Iban_tilinro, Viitenro and Paivamaara, should call the new owners the same way its sibling entity classes do. It must keep its current behaviour for null handling and table lookup, so that it compiles and stays consistent with the rest of the data layer.

The parameterless annaDataRow in this class looks up a DataTable by its runtime type through ServiceLocator.annaTaulu(GetType()) and passes it to the overload that takes a table. Each public property setter, from Suorakorvaus_id to Poistettu, wraps the incoming value in DocumentHelper.NullSafeSetter before storing it in the backing field. These are the only places in this file that touch the two helpers. The other lines of the class (fields, the other annaDataRow overload, the remaining members) need no change.

The whole entity layer is moving together. The suorakorvausrivi class, the asiakasryhma-style class with Maksaja_id and Nimi, the absence class with Alkaa and Paattyy, and the ostolasku payment class are all being switched to SessionManager.annaTaulu and AppHelpers.NullSafeSetter in the same way. If this class kept the old names it would either fail to build once the old entry points go away, or it would be the only holdout pulling tables from a different source than its siblings. I am doing a straight rename of the call targets. I am not adding wrappers or local shims. A forwarding alias on the old classes would hide the split and keep two ways of doing the same thing alive, which is what this work is trying to end.

The setters use the generic NullSafeSetter with the type inferred from the property type: int, string and DateTime here. The payment class spells out the type argument, as in NullSafeSetter<int>. Inference should work the same against AppHelpers, provided its method has the same generic signature. That needs a check rather than an assumption, and so does whether AppHelpers.NullSafeSetter treats DBNull and null the same as the old helper did for DateTime fields like Paivamaara and Aikatunniste. Likewise, SessionManager.annaTaulu has to accept a Type and return the same DataTable layout. A comment in a sibling class notes that a column missing from that table makes the row indexer throw, so any difference in layout would surface at runtime, not at compile time.

Apart from the sibling entities already being updated, any other call sites of ServiceLocator.annaTaulu and DocumentHelper.NullSafeSetter in the project probably need the same treatment. A project-wide search should confirm that none remain before the old members are retired. The leading whitespace in these setters is irregular, and I am leaving it alone to keep the change focused.

A test should build an instance of this class, call annaDataRow() with no arguments, and check that the row has a column for each property and the values that were set. It should also assign null or DBNull-derived values through lueDataRow, or directly, to the int, string and DateTime properties. That pins down that the default values after the switch match what DocumentHelper produced.